Several spots in the WebCommon and WebCommonNew server code have misleading or garbled identifier names. Examples are a loop variable called `allProperty` that holds a single property, a `resource` variable that holds a language, and the jumbled constant `TechWriteResourcerModificator`. The names should say what each thing is, so the code is easier to read and maintain. Behaviour must stay the same.

In the configuration loader, the code takes every public property of `TConfiguration` that has a setter. For each one it builds the key `configurationName + "_" + Name`, reads that key from `ConfigurationManager.AppSettings`, converts the value with the property type's `TypeDescriptor` converter, and sets it on the new instance. The loop variable is named `allProperty`, which reads as if it were the whole collection. I'm renaming it to `property` so it plainly means one element of `allProperties`. I'm keeping the loop itself as it is. Rewriting it into LINQ or adding null checks would go beyond a naming cleanup.

The same pass fixes `TechWriteResourcerModificator` in both language helpers and renames `resource` to `language` where it holds a `LanguageInfo`. The constant is private, so only its uses inside each class need to follow, but I'll still search the project for other references. Since nothing functional changes, existing tests should pass untouched. A test could pin that a setting named `Name_Prop` still fills `Prop`.